Each stage test (Stage02 through Stage07) and the scene tests carry their own copy of the "these lines appear in the output in this order" check. The copies have drifted in failure messages and bookkeeping. One shared check should replace them, so every test behaves the same and fixes happen in one place.

Right now the Stage03 test walks its expected lines with a local cursor. It calls output.IndexOf(line, at, StringComparison.Ordinal), asserts the result is non-negative, and moves the cursor past the match. Stage02, 04, 05 and 07 repeat the same loop. The messages vary: some say "missing after", others just "missing". Stage06 keeps a separate pos and at, so its message reports the previous line instead of a position. SceneTests already has a private static InOrder helper with the same logic. Stage06 also reuses pos as both the cursor and the result. After a match it searches from the start of the found line instead of from its end, which is subtly different.

I'll move SceneTests' InOrder into the Play helper class as a public static method. Play already runs the scene, so this is where tests go anyway, and it needs a using for Xunit. Then every stage test calls Play.InOrder(output, lines). Stage02, Stage03 and Stage07 build an array, which passes straight to the params parameter. The others pass their literals inline. The cursor moves past the end of each match, so a repeated expected line must occur again later in the output. An empty line would always match. The existing assertions, such as Stage06's DoesNotContain and the StartsWith checks, stay as they are.